In the thermostat (capillary AC) listing loop, the iteration variable is named `kv`. That name suggests a key-value pair, but each item is a device entry from the room's device list. Rename it to say what it is, so the loop is easier to read and maintain, with no change in behaviour.

The loop filters `room.DeviceList` for items whose `Type` is `DeviceType.Thermostat` and iterates them as `kv`. It skips null entries, casts each one to `Thermostat` as `handleCapillaryAC`, and builds a row whose `Tag` is made from `kv.Type` and the loop ID. The list is a `List<Common>`, so `kv` is a plain device object, not a dictionary entry. The name misleads anyone reading the loop. The same tidy-up is under way elsewhere, for example `sys` becoming `room` and `exx` becoming `ex`.

I'll call the variable `common`, matching its declared type. That fits the code better than reusing `thermostat`, which sits too close to the cast variable `handleCapillaryAC`. Every use inside the loop body has to follow: the null check, the cast and the `Tag` expression. I should also check that no other `common` is in scope in that method, and that any lambdas further down the loop body that captured `kv` are updated. Behaviour stays the same, so a compile plus a quick look that the row tags still read like "Thermostat_<loopID>" is enough.